When a Database Mail profile exists on both servers but differs, the server sync script resets its account membership and leaves its principal associations alone. Re-adding the source's principals then collides with the ones already on the target. The script should clear the target profile's existing principal associations before adding the source's. That way the sync leaves the profile with exactly the source's principals.

Today, in the Different branch for mail profiles, the server script generator updates the profile's description. It then emits sysmail_delete_profileaccount_sp for each account the target profile has, so accounts are removed and re-added. Principals get no matching cleanup. When the source's principals are later added with sysmail_add_principalprofile_sp, any already on the target are probably duplicates or stale. I'll follow the same remove-and-re-add approach for principals rather than diffing the two sets. It matches the account handling, and a default flag that changes is covered without extra logic. Principals are stored with a " (default)" suffix, so I strip it before passing @principal_name. The comment should be updated to mention principal associations as well.

In ServerFixture I'll give both the source and target servers an "alerts" profile whose principal is "public (default)", with different descriptions, so the profile compares as Different. The comparison test should then assert that the delete for "public" comes before the add. It should also check that the suffix is stripped from the name.